The test names and class summaries in the host-example test suite carry job numbers, such as "Job37_" or "Jobs 37-40". Those numbers mean nothing to someone reading a test failure. They also drift whenever the list is renumbered, and some are even shared, like the two Job22 and two Job24 tests. Each test and class should instead describe only the behaviour it checks, so that names stay readable and stable.

Right now InfoJobTests is summarised as "Jobs 37-40". Its four facts are prefixed Job37 through Job40, for example Job39_AppLogsAreSentByEmailAndCleared. The rest of each name already describes the behaviour, so the number adds nothing except a tie to an external job list. That list is the real problem: the numbers are not unique (RawCanJobTests has two Job22 and two Job24 methods), and they have gaps (no Job26 or Job28 there). A reader who doesn't know the list learns nothing from them. I'll drop the prefix and keep the descriptive remainder exactly as it is. For the summary, I'll replace "Jobs 37-40" with a plain statement of what the class covers: the info menu, its help and the analytics. Renumbering or adding a separate ordering scheme would just bring the same drift back.

The same treatment has to go through the sibling classes too: JobTests, RawCanJobTests and DiagnosticsJobTests, and probably others not listed here. In each one, the summary should describe the area and not a job range. The test bodies stay untouched, since only the names and comments change. One edge case to watch is stripping a prefix that leaves two methods with the same name in one class. The duplicated Job22 and Job24 pairs already differ after the prefix, so they are fine. After this, xUnit discovery still finds every fact, and nothing should be added or lost. The test run should show the same count, just with the new names. I should also check whether any filter, trait or script selects tests by a "Job" prefix.